The two flags in the view's box-dragging code that decide which axis a drag follows have vague names that read like "is this an X?" rather than "the drag is locked to X". This makes the axis-locking logic in the move handler hard to follow and easy to misread. Give them names that say what they mean, and leave drag behaviour exactly as it is.

MoveBox keeps two booleans, _isX and _isY. When the horizontal distance leads the vertical by more than 10, or the X flag is already set and the Y flag isn't, it moves the box along X and sets the X flag. Otherwise, when the vertical distance is at least the horizontal, or the Y flag is already set and the X flag isn't, it moves along Y and sets the Y flag. CompleteTransformation clears both flags. So the flags mean "this drag is locked to that axis until it ends", but the names don't say that, and the conditions read awkwardly. Renaming them to _lockedToX and _lockedToY makes each branch read as the lock it enforces. I'm not touching the thresholds, the order of the branches, or the existing comment. This is a name change only, so the lead-by-1-to-10 case behaves as it does now.

The fields are declared without an access modifier, so they are private to the class. Every use should be the declaration, the two branches in MoveBox, and the reset in CompleteTransformation. I should still search the project, including any other partial parts of the class, to confirm nothing else refers to the old names. A test should check that behaviour has not changed. A drag with X leading by more than 10 locks to X and stays there. A tie locks to Y. After CompleteTransformation, a new drag can lock to either axis again.